In the menu, opening a month's days needs Level tapped twice, the same way Game and Day need a tap to show their help and a second tap to go. For Level that extra tap is just friction. One tap on Level should open the month and show its days. The menu tests should drive that path.

Right now every path to a month's days taps "Level" twice. That covers the three M3/M4 tests in MenuTests and the shared OpenDay helper in Play, which the game-scene tests probably rely on. Once the menu opens the month on the first Level tap, that second tap is no longer harmless. It would probably land on the days screen as a stray tap, so it has to go from every sequence. I am keeping "tap Game" twice and "tap Day n" twice. Those buttons still use the two-step pattern: a first tap on Day 1 answers with a helpText such as "Start challenging this level.", and a second tap acts.

The tests should pin down that after a single Level tap the days list is already there. With no record, that means "day: 1" and two "back: locked" entries. With a record, it means "day: 2", "Times: 1" and one locked entry. A locked Day 2 should still refuse and leave Engine.scene at "Menu" after the wait. OpenDay changes the same way so every caller gets the new path.